The shared plugin library refers to four host-side enum types that it never declares: the dialog id for DoShowDialog, the factor type for CreateFactor, and the account code and account group for DoSelAccount. Without them the library does not build, and plugins cannot use these host calls.

Today the library declares enums such as the one that ends with CT_BUYER = 2 and CT_BROKER = 3. It lacks LanlafenDialog, FactorType, SP_ACC_ID and SP_GROUP_ID, which the host calls DoShowDialog, CreateFactor and DoSelAccount take. Each call passes the value as a plain int. I am adding the four enums in the same namespace, DotNetPluginCommon, beside the existing ones, and leaving them empty with no members. Anywhere these types are used, the code converts to and from int anyway, so an empty enum is enough for the signatures to resolve. Guessing member values I cannot confirm from the host would risk sending the wrong number.

Callers that want a particular dialog or account can cast an int to the enum for now. I still need to check that the signatures that use these types resolve once the types exist. A test should confirm the assembly builds and that the int a caller casts in arrives at the host unchanged.